When a line in the main bill has an auxiliary (side) unit whose conversion factor is fractional, such as "0.5" or "2.5", loading the line fails or cannot hold the factor correctly. Fractional auxiliary unit factors must be accepted and kept exactly so that quantity conversions stay correct.

In the projection that builds each line item, FloatUnitRate gets 0 when SideUnitRate is empty. Otherwise it comes from int.Parse(x.SideUnitRate). A string like "0.5" or "12.5" makes int.Parse throw a FormatException, so any bill with a fractional auxiliary unit factor breaks the whole mapping. The fields beside it, such as FloatQty, already use decimal.Parse. I will switch the factor to decimal.Parse so it follows the same pattern and keeps the exact base-10 value. A double would bring rounding error into quantity math.

I still need to check the type of FloatUnitRate on the target model. If it is an int, decimal.Parse will not compile, and the property and anything that reads it must change to decimal. The empty check stays the same, so null or empty still gives 0. The parse still depends on the current culture, the same as the nearby decimal.Parse calls. A test should map a line whose SideUnitRate is "2.5" and check that FloatUnitRate is 2.5m. It should also cover an integer string and an empty string that gives 0.